In CurvedControls, the two private fields that hold the random curve values the script eases _x and _y toward are named xLast and yLast. The names suggest a previous or last-seen value, but the fields are actually the current goals. This misleads anyone reading the easing logic in Update or the note in SetStart. The fields should get names that say they are targets, and the comments that mention them should be updated to match. Behaviour must stay exactly the same. This is part of a broader cleanup of unclear field and variable names.

Right now Update rerolls xLast with the float overload of Random.Range(-5f, 5) once the timer passes timerChange. It rerolls yLast with the integer overload Random.Range(-3, 3), which gives a whole number from -3 to 2. After that, _x and _y step toward those values. A positive value only raises the coordinate and any other value only lowers it, and every step pushes the new value into "_X" on each material in _mat. So these fields are destinations, not history, and "Last" reads as the opposite. SetStart's comment also points out that the two values survive a flatten, and that makes a misleading name even more costly.

I'll rename them to targetX and targetY. Both are private, so nothing outside this class can depend on the old names. That keeps the rename inside the file, covering the declarations, the reroll assignments, the six comparisons in the easing branches and the SetStart and reroll comments. I'm not turning this into a refactor of the duplicated x/y branches, and I'm not changing the one-sided sign logic or the integer Random.Range call. Those quirks are documented in comments, and this change is meant to be purely about naming. Mixing in behaviour changes would make it harder to check.

Edge cases matter only in the sense that none may change. The overload choice for targetY has to stay integer, the strict comparisons (> 0, <, >) must remain as they are, and the material property names stay the same. The same rename pass touches VisibleMesh, Platfotm, FallowCamera and Shop with similar one-for-one renames. A check here only has to confirm that the file compiles and that curve values over time are the same as before for the same random seed.